Two problems in the photo-saving code. A method that loads an image from disk, when no image is passed in, never releases it, so the file stays locked and resources leak. The JPEG-writing routine also reports success whenever the destination file exists, even if nothing was written. Both should behave correctly.

The first method works on `img`, which is either the `vImage` the caller passes in or an image it loads from the path itself when `vImage` is null. Today it returns true on both the save branch and the nothing-to-save branch without ever disposing `img`. When the caller supplied the image, the caller owns it, so disposing it here would break them. When the method loaded it, nobody else can dispose it. So on both branches I dispose only when `vImage == null`, and on the save branch only after `img.Save(vImagePath)`. I should still check whether an exception path between load and return can skip the dispose. A try/finally might be cleaner, but a guarded dispose keeps the change small.

The second routine ends by setting `retvalue` true whenever `File.Exists(destinationFile)`. A stale file left from an earlier run therefore hides a failed write. I will require `retvalue && File.Exists(...)`, which probably means `retvalue` has to be reliably set false by the earlier failure paths, and I need to verify that. Tests should check that a pre-existing destination plus a failed write returns false, and that a path-loaded image leaves the file unlocked afterwards.